In PvP mode, zombies spawn from an asynchronous prefab load. The load callback reads the front roster entry and only then removes it and lowers the remaining-level count. If a load is still pending when the next spawn interval fires, the next request sees the same front entry. The same zombie kind can be requested twice, and the stats applied can belong to the wrong entry. Each spawn request should take its own roster entry, and every spawned zombie should get the stats of that entry.

Today SpawnZombie starts an async load using m_ZombieKind[0].m_ZomebieKind. SpawnZombieStep2 runs when the load finishes. It picks a spawn point, sets the zombie's stats from m_ZombieKind[0], adds it to m_ZombieArray, and only then decrements m_LevelZombieCount and calls RemoveAt(0). Between request and completion the roster is unchanged. A second request made in that window loads the same kind. Whichever callback finishes first consumes the front entry. The other callback then reads stats from whatever entry is now at index 0.

I want the entry claimed when the request is made. In SpawnZombie I capture m_ZombieKind[0] into a local, remove it, and decrement m_LevelZombieCount right away. Then I pass that entry to the completion through a lambda, and SpawnZombieStep2 takes it as a parameter and reads its stats from it. I could instead keep a queue of pending requests and match completions to it. But nothing guarantees that async completions arrive in request order, so binding the data to each callback is simpler and correct either way.

The side effect is that the count now falls when a load is requested, before the zombie exists. The clear check should probably test <= 0 rather than == 0, as the other floor scripts do. Whether this file's check needs that, and whether the loop that calls SpawnZombie stops on an empty roster, still need a look, because index 0 now gets read at request time. A test should fire several spawns before any load completes. It should then check that each zombie gets distinct roster data, that the roster shrinks once per request, and that the count reaches zero and not below.